In My Pictures, pressing Settings should open the plug-in's own settings category. From there the user opens its folder page, picks a folder with Browse, and confirms with OK. Today that path does not reliably land on the Pictures category, so a user cannot get from My Pictures to the place where its home folder is set. The whole loop should work without any message box. The Settings button should reach the Pictures category, the chosen folder should be saved as the Pictures home directory, and reopening My Pictures from Home should list that folder's pictures.

The plug-in manager builds one SettingCategory per plug-in category. It passes only the category's Name to the constructor, then adds each plug-in DLL under it. The comment I plan to leave says that SettingsPane finds a plug-in's category by its CategoryID, for example from OnPicturesClick and OnMoviesClick. That lookup probably fails today, because nothing copies the plug-in category's CatID onto the SettingCategory. The category's ID is then probably whatever the constructor leaves it as. When My Pictures' Settings button asks for its category, SettingsPane likely cannot match it and does not open the right list. I still need to confirm in SettingsPane and the SettingCategory constructor that this is really how the lookup goes.

The fix I want is small: assign currentSettingCat.CategoryID = cat.CatID right after the category is created. The id is set once, where categories are built, so every caller that looks categories up by ID benefits, including the Movies path. The other option is to make SettingsPane match on the display name. That would tie lookup to a name that can change or be translated, so I prefer the ID the plug-in category already carries.

The fix needs an end-to-end test, because the failure sits between two components. The test creates a Trip folder under the home folder and copies photo1.jpg into it as beach.jpg. It then opens My Pictures and clicks settings.button. It asserts that the current pane is a SettingsPane, opens entry "0" of SettingsList, and asserts that the page is PictureSettingGeneral and that its "pathinfo" text shows the current home folder. The folder picker runs its own message loop, so clicking select.button does not return until the picker closes. I drive the picker from a Windows Forms timer set to 100 ms. On each tick it waits until the current pane's ID is "file.selector", then stops itself, clicks the ThumbButton named "Trip" inside "file.browser", and clicks ok.button.

After that the test clicks the page's ok.button and asserts that SettingArgu.PictureSetting_General_HomeDirectory equals the Trip path. It then goes back through ShowHomePane, reloads the MyPictures.MyPicturesPlugIn DLL, and pumps. It asserts that the "file.list" thumb list holds exactly beach.jpg in Trip, and that BoxGuard recorded no message box. The timer is created outside the using blocks, so it is disposed after them.